The ScratchCell interop wrapper does not build. Its static constructor resolves the native class and caches handles for each of its fields and methods, and its property accessors and method bodies read those handles. However, the class never declares the members that hold them, so every reference is an unknown identifier. Several sibling wrappers have the same problem. I want ScratchCell to compile and bind correctly again, with every field and method handle it uses declared on the class, so the scratch-card cell can be used from managed code.

ScratchCell is a partial MonoBehaviour wrapper in the Il2Cpp namespace. According to its own comment, its static constructor looks the class up by assembly, namespace and name, and it probably goes on to assign one handle per native field and method. The members follow the usual naming: NativeFieldInfoPtr_scratchRT, NativeFieldInfoPtr_brushSize, NativeMethodInfoPtr_DrawAtUV_Public_Void_Vector2_0 and so on. Those handles are then read wherever a field offset is computed or a method is invoked. The class has nothing that declares these names, so neither the constructor's assignments nor the accessors' reads resolve. The same gap probably exists in AdvantureManager, InGame_openBag with its nested _ShowCards_d__5 state machine, ShootingAlmanacSelectionHint, MaLiangColorPicker and MaLiangDrawSurface, which I will fix the same way.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class, just above the static constructor. They have to be static because the constructor runs once per type and every instance shares the handles. Readonly fits because the only assignment is in the static constructor, and C# allows that. Private is enough because only this class reads them, including nested references qualified as ScratchCell.NativeFieldInfoPtr_x. I could turn them into lazily computed properties instead, but that would change how every accessor reaches them and would break the constructor's assignments. Plain fields match what the existing code already expects.

The list must match exactly what the constructor and the members use. That covers fifteen fields, from scratchRT through lastScreenPos. It also covers the methods: the Unlocked getter, the Unity lifecycle methods, the drawing and UV helpers including the byref GetUVFromScreen overload, the lock and unlock methods, the type setters, SetPrizeTexture, CalculateTextureUV and the constructor. A typo in any suffix such as _Public_Void_Vector2_0 would leave one reference unresolved, so I will check each name against its use rather than against what I remember. In the sibling files, removing using directives that nothing uses now keeps the build clean.

To verify, the project must compile with no unresolved NativeFieldInfoPtr or NativeMethodInfoPtr identifiers. A runtime check should confirm that touching ScratchCell triggers the static constructor and leaves every handle non-zero. A field accessor such as brushSize and a method such as GetScratchProgressSync should also work on a live instance.